Two compose-page bugs need tests. A compose window opened with CloseWindow=true does not close when Cancel is pressed, and after Cancel the same form can fail to attach a file. Re-saving a draft whose subject its chosen charset cannot encode can lose the stored draft. Both fixes need regression tests so these failures stay fixed.

The page adds the window.close() onclick to lnkCancel only when hdnCloseWindow.Value is "true" at that point in the page code. On the first display that field is filled later, so the link is rendered without it. The Cancel handler also resets Session["fList"] to an empty string instead of a list, which probably breaks the next attach. When saving into the Drafts folder, the code deletes the existing draft before writing the new one, so a save that fails on charset leaves nothing. I am moving the close check into the browser by reading hdnCloseWindow's value at click time, resetting fList to an empty ArrayList, and dropping the delete-first step.

In the tests, the existing draft round-trip test gets one more save with an Ω prepended to the subject and ISO-8859-15 chosen. It asserts that the emailInvalidCharsetDraft text appears and that the draft file still exists. A new test opens composemessage.aspx?CloseWindow=true and checks that the lnkCancel anchor carries window.close(). It then posts lnkCancel, attaches after.txt through lbAddFile, and asserts that hdnAttachLabel lists it. The test browser runs no script, so the postback itself has to exercise the server side.